The scene test classes each carry their own copy of the same helpers: waiting frames until a condition holds (with a 15-second limit), finding an active object, clicking it, and reading a label. The copies drift apart. One shared set should serve every test class.

Title, Troop, Account, Social, Shop and the online base class each define their own Until, which frames at 0.03 s and sleeps 10 ms, and fails after 15 s. Most also define the same Shown, PathOf, Click and Text. I am moving these into SceneTest as protected statics. Until keeps the optional dt. Click asserts that the object exists, so a missing object fails with its path in the message instead of a null reference. Each class then drops its own copies.

TitleTests is different. Its Shown looks under HUD.instance for names that contain a slash, and otherwise uses SingleOrDefault on the exact name. The base version takes the last object whose path ends with the given path. I keep the title lookup and mark its Shown, Click and Text with new, so they hide the base members openly and the compiler does not warn. Its Until goes, because the base version behaves the same way. SocialTests' null-tolerant Text needs the same new. The existing suites should still pass unchanged, with the same timeout.